The variable that holds the object's position converted into canvas units is called `ff`, which tells a reader nothing. It feeds both the X and Y panel placements, so readers have to decode the arithmetic to follow the layout. Give it a descriptive name, keeping behaviour exactly the same.

The code takes `originPos`, converts it with `Camera.main.WorldToViewportPoint`, and then maps the 0..1 viewport coordinates into canvas-centred units. It multiplies by `rectTransform.sizeDelta` and subtracts half the size on each axis. The comment already explains this, but the result is stored in `ff`. The X panel's anchored position is set from it with a -180 vertical offset, and the Y panel's with a +180 horizontal offset. Since the name carries no meaning, anyone checking the panel offsets has to trace back through the expression.

I'm renaming it to `canvasPoint`, which matches the comment's wording about canvas-centred units. I'm not splitting the expression into helper variables or a method, because the task is purely about readability and I want the arithmetic untouched. The variable is local, so nothing outside this method needs updating. Behaviour is unchanged, so existing panel-placement checks should still pass. A test placing an object at viewport centre should still put the panels at (0, -180) and (180, 0).